Several accessors in the HAPI wrapper declare a local variable, assign it on the next line, and then return it. This happens in GetHandle, the size getter, the cluster order and cluster entry getters, and similar methods in other classes. The extra locals add noise without adding meaning, which makes these thin wrappers harder to read. The goal is to have them return the computed value directly, with behaviour and error checking left exactly as they are.

Today GetHandle declares a nativePointer local, runs the Handle.IsAlive() check, which throws ExceptionObjectNotAlive on failure, then assigns Handle.GetPointer() and returns it. The size getter calls ExceptionIxsazo.ThrowException() and then copies IntegerConverter.prune(nativeSize) into a long before returning it. The order getter does the same with the result of prune((ulong)count) after ThrowIfUnderZero. The entry getter assigns Expression.FromHandle(nativeExpression) to a local after ThrowIfNull. None of these locals is used again, so returning each expression directly is a pure readability fix.

Ordering is the edge case that matters. The comments promise that liveness is checked before the pointer is read, and that pending native errors are raised before the size is converted. I keep every check as its own statement ahead of the return, so that order does not change. I do not fold the checks into the return expression. The same cleanup applies to the score-handle creation and to the CheckBoolean-based predicates and GetCliques in other files, plus further files. I leave the redundant nested unsafe blocks there alone to keep the scope narrow. Existing tests should still pass unchanged. A useful one confirms that calling GetHandle on a deleted model still throws ExceptionObjectNotAlive before any native call.